The client code reaches the current logged-in session through two differently named accessors. The saved-search helpers and the password dialog use one name, while the admin tools (user editing, recent task results) use another, even though both give the same things: the server interface, the user name, the user info and global properties. This split makes the code harder to read and easy to get wrong when new code is written. Every caller should use one accessor for the current client session, with no change in behaviour. That includes the saved-search helpers and the doc comment that describes them.

Right now the saved-search helpers, meaning EnumSearchFolders, Load, the save-as path, rename and delete, all go through SessionContext.Current. They call Intf.UserDataList, UserDataLoad, UserDataSave and UserDataDelete with SessionContext.Current.UserName and the "SearchCriteria" category. The file's header comment also says that every call goes through SessionContext.Current. Other parts of the client do the same work through ApplicationContext.Current. The admin user editor gets UserGetInfo, UserDataList for "AppPassword", UseOpenIDConnect, UserUpdate and the MFA calls that way. The recent-results tool reads UserInfo.IsAdmin, ProfileList, WorkerResultList, JobResultList and StoreGetGlobalProperty through it too. The password dialog, for its part, uses SessionContext. So two names point at one concept, the current client session, and which one a file uses looks like an accident of where it was written.

My plan is to settle on ClientContext.Current and move every caller over to it. For this file that means a mechanical swap of the accessor at each call site and in the header comment. The arguments, the category string and the order of calls all stay exactly as they are. I prefer a single name to leaving one of the old names as a thin forwarding alias. An alias keeps the same confusion alive and lets new code keep picking the "wrong" one. I will still check whether anything outside these files references SessionContext or ApplicationContext before I decide if the old types can go away entirely.

The new accessor has to expose everything the callers use today. That is Intf, UserName, UserInfo (with IsAdmin) and StoreGetGlobalProperty. Intf in turn must be the same server interface, so that UserDataList, UserDataLoad, UserDataSave, UserDataDelete, UserDataSaveAppPassword, UserDataDeleteAppPassword, SessionChangePassword and the admin calls all still resolve. I need to confirm that Current is set at login at the same point the old accessors were set. If it were set later, code that now runs before it exists would fail where it used to work. The header comment's rule that a session must exist first still applies, just under the new name.

In this file the behaviour must not shift in any subtle way. The sort in EnumSearchFolders stays culture-aware and case-insensitive. The overwrite checks still use Array.IndexOf against the exact list, so a name that differs only in case still counts as new and skips the confirmation. Rename still loads the old entry, saves it under the new name and only then deletes the old one, so a failed save leaves the original in place. Load still normalizes the stored text and returns null when there is no entry. None of these depend on which accessor name is used, but I want to be sure I don't touch them while editing the lines around them.

Beyond the files I'm editing directly, more callers of both old names probably exist elsewhere in the client and the shared dialogs. All of them need converting in the same pass so the build doesn't mix the two. I'll search the solution for both identifiers, including in comments, so the documentation doesn't keep pointing at a name that no longer means anything.

A test should pin down that the saved-search operations, once the accessor is changed, still send the same server calls with the current user's name and the "SearchCriteria" category. It should check that listing returns names sorted without regard to case, and that rename performs save-then-delete in that order. It should also check that an existing exact name triggers the overwrite prompt while a name differing only in case does not. A similar check on the password dialog's app-password list and on the admin-only visibility in the results tool would confirm that the other callers read the same session data as before.